The float and double quaternion types name their temporaries with cryptic abbreviations. "ae" holds the reciprocal of the length in the normalized getter and in Normalize, and "isina" holds the reciprocal of the sine of the angle in the slerp branch. Readers have to work out what these hold. The temporaries should have descriptive names so the math reads clearly, with no change in behaviour in either precision.

In FloatQuaternion, the normalized-copy getter and Normalize both compute 1/Length into a local called ae. They then multiply all four components by it. The slerp path computes 1/sin(angle) into isina and scales both sine factors by it. The logic is fine, but the names hide intent. Nothing in "ae" suggests a reciprocal length, and "isina" is easy to misread. I'll call them invLength and invSinAngle, which state what they hold and fit the inverse-of-something reading of the arithmetic. I prefer a rename over inlining 1/Length into each multiply. Inlining would compute Length four times, or it would change the float rounding pattern. Keeping a single reciprocal preserves the exact same operations.

This is purely local, so the nearby comments still hold. A zero quaternion still gives infinity and then NaN, and the 1 - d > 0.000001 threshold and the lerp fallback stay as they are. The double-precision type uses the same names, so I'll rename there too to keep the two types consistent. No public surface changes. Existing tests on normalization and slerp should keep passing unchanged. A bit-for-bit comparison of results before and after would confirm nothing moved.